Some service methods under test take a MySQL connection string from their caller. The test helpers have no shared way to give those tests the service's own database (atkpro_general). Tests need one agreed value to pass in, kept in line with the connection the direct SQL helper already uses.

Right now the test Service helper builds its MySQL connection inline inside SqlOn. It joins a fixed server, port, user and password with whatever database name it is given. No test can reach that string without copying it. The service methods that take a connection string need the service's own database, atkpro_general. Copying the literal into each test would let the two drift apart if the credentials or port ever change.

I'll add one public const holding the full connection string for atkpro_general, with a summary saying what it is for. SqlOn will then derive its string from that constant by replacing the database name. This keeps a single source for host and credentials. The catch is that Replace swaps every occurrence of "atkpro_general". That is fine as long as the name appears only in the database part, which it does here. Tests that pass ConnectionString to the service should show that calls against the service's own database succeed. The existing SqlOn callers should keep working against their named databases.